The AppLocker handler has two readability problems. A local variable named `set` actually holds the opened SRP rule subkey. A bare "Enabled" string literal decides whether a backup is recorded. Both should say what they mean, so the backup decision can't drift from the mode values the policy XML code uses. Behaviour must not change.

In the detection path I open the SRP rule subkey, trying the GUID without braces and then with braces, and read its "Value". The variable holding that key is called `set`, which reads like a collection or a setter rather than a registry key. I'm renaming it to `ruleKey`. In Apply, the backup is recorded only when the policy wasn't already present or its original mode isn't "Enabled". That literal duplicates a mode string that AppLockerPolicyXml already owns. I'm using its `Enabled` constant so the check and the XML code share one definition. I need to confirm that the constant holds exactly "Enabled". Otherwise this silently changes when backups are taken.

This is part of a wider naming pass that touches other handlers too, so the scope here stays cosmetic. The null-key handling and the brace fallback stay as they are. A test should check that an already-present policy in Enabled mode records no backup, and that any other mode, or a missing policy, does record one.